The boot object does not create or hold the Crashlytics initializer, so crash reporting may never start in a built game. The boot singleton should own that manager as a child, so it is initialized with the rest. A test should confirm every manager under boot finishes initializing.

Today Managers.Awake only marks its game object with DontDestroyOnLoad. It keeps a set of IManagerable objects that are still initializing, which it probably drives from Update. Nothing on the boot object creates a CrashlyticsInit, so whether crash reporting comes up depends on some scene happening to include one. I want boot to build it in Awake, parent it under its own transform, and keep it in a public crashlyticsInit field. A small generic Hold helper does the parenting so that later managers can be added in one line each. The alternative is a prefab reference set in the editor, but that puts the dependency back on scene and asset setup, and avoiding that is the point.

The test gets Managers.Instance and collects its children with GetComponentsInChildren<IManagerable>. It asserts that crashlyticsInit is one of them, which proves the parenting. It then calls Engine.Step with a short sleep, up to 500 times, until every manager reports initialized. Managers can wait several frames before they start, as CanInitialize in the fake manager already shows, so one frame is not enough. The failure message uses the manager's type name so a stuck one is easy to spot.